A few local variables in the host's port-handling code have names that don't say what they hold. The node list of `baseAddresses` elements read from the config file is called `pageList`, and the first line read from `old.host` is called `portSt`. Anyone maintaining this code gets misled. Rename these so each name matches its content. Behaviour must not change.

The first method loads the application configuration file into an XmlDocument and fetches the `baseAddresses` elements into a variable named `pageList`. When that first element has more than one child, the method drops the first child. It then rewrites the `baseAddress` attribute of the remaining first child with the new port, and saves the file. "pageList" suggests paging or web pages, which has nothing to do with this, so I'm renaming it `baseAddresses` after the tag it holds. The second method reads the first line of `old.host` into `portSt`. If that line is neither null nor blank, the method returns it converted with Convert.ToInt32, and the surrounding catch deals with failures. `portSt` is a cryptic abbreviation, and `portText` says what it is: the port as unparsed text.

This is a rename only. The null and blank checks, the conversion, the child-removal condition and the URL string all stay exactly as they are. I'm not touching the existing logic, not even its odd spots like checking a node list against null. Doing both in one change would mix a behaviour change into a rename. The same kind of clean-up is happening in the script-update code next to this, which is why I'm doing it now. All the names are method locals, so no other code depends on them. The existing behaviour should still hold, and any test should confirm it: the rewritten base address in the config, and reading the port back from `old.host`, including a blank first line leading to a return of 0.